In the console's setValue handler, the local variable holding the setting name is called `name`. This hides the inherited `name` property that every Unity component has, so readers can't easily tell which one a line means, and the compiler may warn about it. Please give the local a distinct name. The command's behaviour, stored values and replies must stay exactly the same.

setValue splits the input at the first space. It accepts it only when that space sits past index 1. It takes the text before the space as the setting name, matches it case-insensitively against vars, and later writes the parsed value to ObscuredPrefs under that name lowercased. It then reads the value back and replies with "name=value" plus the add suffix. Because the class derives from MonoBehaviour, the local string called `name` shadows the object's own `name` property. Every use inside this method refers to the local, so nothing is broken today. But it is ambiguous to read, and a later edit could easily mean the GameObject's name and get the local, or the reverse.

I'm renaming the local to `setting` rather than qualifying uses with `this.name`. The fix belongs at the declaration, and `setting` says what the string is: a console variable key. All uses need the new name: the substring assignment, the comparison in the foreach over vars, both ObscuredPrefs calls, and the returned reply string. The lowercasing, the case-insensitive match and the reply format stay unchanged. A test should check that a command such as "trees 500" still stores under "trees", replies "trees=500" plus any suffix, and still rejects names that are not in vars.